Town job 10 is still open. A freshly created character's bag should show the Red Potions it starts with, placed in the first bag slot. Items granted later, such as the Blue Potions rewarded for leaving a comment, should also appear in the bag panel and not only in the server's records. Right now nothing checks either case on the client side, so a broken bag view would pass unnoticed.

The comment test currently checks the reward only in server state: it confirms that the commenter's character record holds a Blue Potion stack with amount 3, using Assert.Contains. It never looks at the client's bag UI. For job 10 I want to drive a new character in through a steps script, probably called town-10-bag.steps. Then I'll ask the live DHUIBagPanel instance for the slot holding server id 1 and check two things: the item name is "Red Potion", and the slot's Index equals DHBagUtils.mStaBagIndexStartOffset. I compare against that offset rather than a literal 0 or 1, because bag indices probably start at an offset and I don't want the test to fix a number I can't see here.

To look items up by server id, the bag panel needs a FindBagItemBySerId method on DHUIBagPanel that returns a DHUIBagSlot exposing Item and Index. That method, the static mStaBagPanelSelf, and the server/client work that fills the bag with ser_ids all still need checking or adding elsewhere. The server-side ser_id 1 for the first potion is my assumption; I'll confirm it against how the fake server hands out ids. In the comment test I'll switch from Contains to Single so I hold the reward's BagItem and its ser_id. Single also asserts that exactly one matching stack exists. Then I check that the client panel resolves that id to "Blue Potion" after the comments window closes, so a reward that reaches the server but never reaches the UI fails the test.